Two problems in the app's housekeeping code need fixing. The periodic memory trim calls SetProcessWorkingSetSize with its two sizes declared as 32-bit integers, but Windows defines them as pointer-sized values. In a 64-bit process the call can therefore pass wrong arguments. DownloadFile has its own faults. When a download fails partway, it leaves a truncated file on disk even though it reports failure. It also leaves the HTTP response, the response stream and the file handle open until finalization. A failed download should leave nothing behind, and handles should be released promptly.

The P/Invoke declaration for SetProcessWorkingSetSize takes two int parameters, and the timer path passes -1, -1 to ask Windows to trim as much as it can. The native signature uses SIZE_T for both sizes, which is 8 bytes in a 64-bit process. Marshalling a 4-byte int there is a mismatch. I'll declare both parameters as IntPtr and pass (IntPtr)(-1) at the call site. That sign-extends correctly on either bitness, so the "trim everything" meaning holds. I'm choosing IntPtr over UIntPtr because the -1 literal casts cleanly and reads the same as before.

In DownloadFile, the response, the stream and the FileStream are created in sequence, and only the FileStream is closed, and only on the success path. If Read or Write throws, the catch logs the error and returns false. The file stays open until finalization, and a partial file sits at filePathLocal. That contradicts the doc comment, which promises a failed download never leaves the previous version in place. A truncated new one is arguably worse. I'll nest the three objects in using blocks so they are disposed on every exit, then call File.Delete(filePathLocal) in the catch. Because the usings have already disposed the FileStream by the time the catch runs, the delete won't hit a sharing violation on our own handle. File.Delete doesn't throw when the file is absent, which covers failures before the file is created. It can still throw for other reasons, such as a bad path, and that exception would then escape the catch. I'll keep that in mind rather than pretend it can't happen.

I'll update the summary to say the partial file is deleted on failure. A test should point DownloadFile at a source that fails mid-stream or at an unreachable address, and assert both a false return and that no file exists at filePathLocal afterwards. A second case should check a successful download returns true with the full content.